The game is dropping its shipped Chapter1 chapter and its Chapters tab entry, but the play test for shipped chapters still loads Chapter1 through the menu and checks where cardA lands. The test should keep proving that the shipped end state passes the checksum and ends the game.

TheShippedChaptersLoadFromTheMenu does two things in one play script. It opens the pause menu, goes to ChaptersTab, presses Chapter1 and Yes, and takes a screen to assert cardA shows layer.png at CellA. It then goes through Tweaker and EndGame and checks the log has no "Wrong hash" and does contain "Game Over". Once Chapter1 is no longer offered, probably through changes elsewhere in the project, the first half has nothing to press, and the whole test fails even though the end-state path is fine.

I could rewrite the first half to use some other chapter, but none is named here, and the test's real value is the checksum and game-over check. So I keep only PauseButton, wait, Tweaker, EndGame and wait, and keep both log assertions. I rename the test and update its comment to match. The Screens and Shows helpers and CellA may then have fewer users, so they still need a look.